The ShenMo boss task test opens the racing window and then its task window by repeating, step by step, the same clicks, waits and lookups that the racing task test also does by hand. The two copies of this navigation can drift apart. The ShenMo test should reach the task window's rows through one shared way of opening them, while still checking the same ShenMo boss task row.

In Job22ShenMoJiangYuTests, the test clicks the top-right menu's MoYu entry and waits up to 300 frames for RacingMainUI(Clone) under PopUIRoot/MoYuUI/MainPanel. It then clicks the page's m_lstUIButton[1] and waits for UI 634. Finally it takes m_lstGameObj[0]'s transform from that window's AttributeList as the row container. Job27RacingTaskTests does the same navigation inline. The Job27 class is getting two internal static helpers: RacingPage, which opens the window and returns the page's AttributeList, and OpenTheTaskWindow(page), which clicks the task button and returns the rows transform. I can replace the whole block here with one call, Job27RacingTaskTests.OpenTheTaskWindow(Job27RacingTaskTests.RacingPage()).

The helpers keep the same failure messages ("the racing window did not open", "the task window did not open") and the same 300-frame waits, so this test's behaviour stays the same. I could move the helpers into a separate shared class instead. But they belong with the racing tests, and an internal static call across test classes is enough. The assertions that follow stay unchanged: the search for the active "Defeat realm bosses 0/5" row and the click on its go button.